The OOBE setup view model looks up its localized strings under the `OobeSetupVm` resource module ID. That ID doesn't match the module shared by the rest of the OOBE setup screens, so its text can come from the wrong place or fail to resolve. It should use the same module as its sibling pages.

The view model resolves `_resourceInstance` in two places: once in the constructor and again in FirstTimeInit. The comment says this is deliberate, so OnErrorOkHandler has a resource source whichever of the two ran last. Both calls pass `ResourceModuleId.OobeSetupVm`. The other OOBE setup view models and the connect-client screen point at several different IDs (`SmartApp`, `SmartAppVM`, `Oobe`, `ExtensionVmOobe`, `OobeSetupVm`). They are all being unified on `ResourceModuleId.OobeSetup`, so this file has to move too, or it will keep resolving a module the others no longer register against.

I'm keeping both lookups instead of collapsing them into one, because the comment says the duplication serves OnErrorOkHandler. I'll change only the enum value in both calls so they can't drift apart. I still need to check that `OobeSetup` exists in `HPResourceInstance.Abstractions.ResourceModuleId` and is registered before this view model is constructed. Otherwise `GetRegisteredInstance` could probably return nothing at construction time. A test should confirm that after construction and after FirstTimeInit, the instance resolves the same OOBE strings the sibling pages use.